Stage definitions from the server now carry an optional set of three grade thresholds and a list of gameplay mechanics. The client's stage model ignores both, so gameplay code cannot tell which mechanics a stage uses or what score thresholds apply. The stage model should expose both values. Code should be able to ask a stage whether it has any mechanics configured. Stages that send no grades or no mechanics must still load cleanly.

Right now the stage constructor reads id, thumbnail, cost, a single integer `grade`, stats, state and lock from the JSON node. It drops any `grades` array or `mechanics` array. The data is arriving and the model throws it away, so the gameplay layer has nothing to build its mechanics from.

I'll add a `Grades` property. It is null when the `grades` array is empty, and otherwise it is built from indices 0, 1 and 2. That assumes the server sends exactly three entries, and this needs confirming. A partial array would probably yield zeros from SimpleJSON rather than throw, which would hide bad data. I'm keeping the old integer `Grade` alongside, since other code probably still reads it. For mechanics, I'd rather not write a second parser. I'll map each child of `mechanics` through the existing `GameplayMechanicFactory.CreateGameplayMechanicsDefinition` and keep the result as a list. A missing `mechanics` key should give an empty `Childs` enumeration, so `Mechanics` ends up as an empty list, never null. `HasConfiguredMechanics` can then just check `Count > 0`.

Callers will want indexed access and counts on an island's stages, so I'm also narrowing the island's `Stages` property from `IEnumerable<Stage>` to `List<Stage>`. Tests should pin down several cases. Empty or absent grades give null. A three-element array maps in order. A missing mechanics node gives an empty list and `HasConfiguredMechanics` returns false. Known mechanic entries come through the factory as the expected definition types.